Two doc comments here describe behaviour the code doesn't have, which misleads readers. BgShow's summary says the bottom bar is hidden after a move. BGMVolume's summary implies the volume could apply once bgm is set. Both should state what actually happens.

BgShow's summary says open zoom views are closed and the bottom bar is hidden. As I read the method, after manager.BgMove it gives the bottom bar the new room's buttons back rather than leaving it hidden. Anyone wiring UI around the moved event would get the wrong idea from the comment. I'll keep the first sentence, which says the location label and arrows refresh before the manager's moved event, and rewrite the second so it says zoom views close and the room's buttons return to the bottom bar.

BGMVolume's comment says the bgm field is never assigned here and the volume applies only if bgm is set. That reads as if another caller could set it. I find no assignment of bgm in this class. The comment should say plainly that it has no effect. I still need to search the other files for any assignment before committing to that wording. The 居間 (0.6) and トンネル (0.4) values stay as documented. I'm not changing the code, so there is no behaviour for a test to pin down.